The Apollo mod lowers the ship by 0.9 units while an Apollo scene is loaded, and the existing test only checks that unloading the scene that did the lowering puts the ship back. We also need coverage showing that the ship returns to its home position when the player disconnects from the session. Otherwise the next session could start with the ship sunk below its normal height.

The current test boots the world, loads the Apollo level, and opens two Apollo scenes. It checks that the ship drops by 0.9 once, stays put when the second scene unloads, and returns home when the first unloads. Nothing checks the disconnect path, so a mod that only listens for scene unloads could leave the ship lowered after someone leaves a session. I'll extend this same test rather than write a new one, because the setup and the teardown of the round and network are already in place. After the first restore I load a third Apollo scene, confirm the ship is lowered again, call GameHost.Game.Disconnect(), and assert the ship is back at home. I'll rename the test to say that a disconnect also restores.

The hard part is cleanup. Disconnecting probably stops the network. If so, the finally block has to restart the host, add client 1, and mark the players as player-controlled again before the later teardown and ShipHasLeft run. I'll make that conditional on GameHost.Network.IsListening so a failed assertion earlier in the test doesn't start a host twice. The third scene is declared before the try with a default value, so unloading it is harmless if it was never loaded. Whether EngineHost.UnloadScene really tolerates a default scene still needs a check.